The Stock module's code-behind files carry `using` directives for namespaces they no longer reference, such as configuration, language resources and user data. Unused imports clutter the files, trigger IDE and analyzer warnings, and hide which dependencies each class really has. Only imports that are actually needed should remain.

This file in LANBENOR.Modules.Stock imports LANBENOR.Model.Configurations, LANBENOR.ControlsLibrary.Resources.Languages and LANBENOR.Core.UserDataCenter.User. As far as I can tell from the class body, none of their types are referenced any more. They are probably leftovers from code that moved elsewhere or was deleted. I want to drop just those three and leave the rest alone: AvalonDock layout, ChartControls, Model, ComponetModel, ControlsLibrary, Core, CustomSockets, DataCenter and the WPF namespaces. I'm making the same kind of cleanup in the neighbouring Stock files.

The catch with pruning imports in C# is that a namespace can be in use without any type name showing it. An extension method might resolve through one of these namespaces. Removing one could also change overload resolution, or shift how a short name binds. So I won't rely on reading alone. A clean build of the module, with no new errors or warnings, is the real check. Behaviour should not change at all.